The code that loads Settings.txt in the Updater keeps its StreamReader in a variable called `writer`, even though it only reads. The misleading name makes the settings-loading code harder to follow and review, so the variable should be named for what it does. Behaviour must stay exactly as it is.

This code opens Settings.txt relative to the working directory and reads two lines. It splits each line on "=" and takes the second element, first as zielPath and then as quellPath. The finally block disposes the reader through a cast to IDisposable. All of that is fine, except that the StreamReader lives in a local called `writer`, which suggests the file is written. I'm renaming it to `reader` wherever it appears: the declaration, both ReadLine calls, the null check and the Dispose call. It is a local, so nothing outside this method needs to change.

I'm deliberately not touching anything else, even though the code invites it. A using block could replace the try/finally, and a short file currently makes Split throw on a null line. Those would change behaviour or structure, and this is meant to be a pure rename. No new test is needed. Existing behaviour, with both paths parsed from a two-line Settings.txt, should still hold.